Building the measurement summary fails on some rows. A row can belong to a group whose fit has an approximated Rh, or uses the DafT model, while none of the row's intrinsic-viscosity groups has that value. In that case the summary throws instead of being produced. An averaged-segment row that belongs to no intrinsic-viscosity group also breaks the lookup of its matching WRM row. In both cases the summary should still be generated. The change-in-state cells should be left empty, and the averaged row should simply have no WRM match, so one odd row no longer stops the whole report.

The three change-in-state columns ([η], [η∞] and [m]) are each guarded by a flag, either hasApprox or usesDafT. Those flags are computed over every member group the row passes, with no restriction to intrinsic-viscosity groups. The value itself is then taken only from groups where IsIntrinsicSeries is true, using First(value => value.HasValue). If the group that set the flag is not an intrinsic series, or the intrinsic groups have no fit in modelFits, the sequence holds no value with HasValue. First then throws InvalidOperationException, and the whole summary build is lost over one row. The comment above these lines even states the throw as expected behaviour.

One option is to narrow hasApprox and usesDafT to intrinsic groups so the guard matches the selection. That would change what the flags mean, though, and usesDafT may be read for other purposes I would need to check. The smaller and more robust fix is to switch the three calls to FirstOrDefault. The sequences are already double?, so the default is null. The cell then ends up empty, which is exactly what the false branch of each guard already writes. The positive case is unchanged, because FirstOrDefault returns the same first non-null value that First did. I will also update the comment so it no longer describes a throw.

The averaged-segment lookup has a related gap. It picks the row's first intrinsic group with FirstOrDefault and passes the result directly to wrmByShearViscosity.TryGetValue. When the row is in no intrinsic group, that key is null. wrmByShearViscosity is probably a Dictionary, and a Dictionary throws ArgumentNullException on a null key instead of returning false. I will bind the group with a non-null pattern first and only then call TryGetValue. When the group is null, the whole condition is false, so avg falls through to the existing no-match branch, and avgShearStdev presumably stays null as it was initialised. The comment should then say that a lookup exists only when the row is in an intrinsic group and that first group is also true single point.

No other code in this file needs to change for this. The reference-tagging code and the concentration status code are being adjusted alongside, but they are separate fixes.

Tests should cover four cases. First, a row whose only ApproxRh-bearing group is non-intrinsic: the summary builds and the [η] cell is null. Second, a row where usesDafT holds but no intrinsic member group has a fit: [η∞] and [m] come out null. Third, a row that has an intrinsic fit: the same values as before, which pins down that the common path is unchanged. Fourth, an averaged-segment row with no intrinsic-viscosity membership: it yields no WRM match and raises no exception.